In local mode, creating a new company from the workspace while another dossier is already open goes wrong. The new company gets the open dossier's id instead of its own, so it never comes out as a separate company. Remote mode does this correctly, because the API creates companies without a company scope. Creating a company in local mode should behave the same way, whatever dossier happens to be open, so that both modes stay consistent.

Right now `LocalWorkspaceService.CreateAsync` dispatches `CreateCompanyCommand` through `HandleAsync` while the scope selector still points at whatever dossier is open. The create handler evidently takes the scoped company id when one is set, so the new company ends up carrying the open dossier's id. Only afterwards does the method capture `CurrentCompany` as `previous`, switch the scope to `company.Id` to create the tenant-scoped fiscal year, and then restore. The API path never hits this because the request carries no X-Company-Id. Rather than changing the handler's behaviour, which the API shares, I want the local path to mirror the API. I'll capture `previous` before anything else, select `Guid.Empty` for the create command, and restore in a `finally` so an exception doesn't leave the client unscoped. The existing exercice step then switches to the new id as it already does and keeps using the same `previous`. That is why the declaration moves up instead of being taken twice.

One edge case is no dossier open at all. Then `previous` is null and restoring falls back to `Guid.Empty`, which is harmless. I should probably also check whether any other local call creates tenants while scoped. A test should run in both remote and local modes. It should create a company through `ICompanyService`, then create several more through the workspace, open one, check that the scope and its single exercice are right, and confirm the company list holds distinct names.